The code that emits static field declarations for sensors and actions has two identical loops, one per collection, with the same field-declaration line written twice. This duplication is easy to let drift. One pass over both collections should produce the same declarations in the same order.

Today the method builds a string of public static declarations. It first emits one line per global variable with its initial value. Then it runs one loop over AI_Manager.Sensors and a second, textually identical loop over AI_Manager.Actions. Each of those loops emits a type, a name and no initializer. The only difference between the two is the source collection, so changing the format in one place and forgetting the other is a real risk.

I'll keep the globals loop as it is, since its line differs, and fold the other two into a single foreach over Sensors concatenated with Actions. That needs a using for System.Linq. I'm choosing Concat over a helper method or a merged list because it preserves order: sensors first, then actions, exactly as now. Both collections are probably enumerables of ParameterDesp, and that should be checked. A test should compare the generated text before and after for a setup with sensors, actions and empty collections, and expect identical output.